The engine's shared enum set in Zalrafen.Kernel.Engine has no types for several settings that the renderer's parameter blocks and calls take. These are rim-lighting modes, recording/replay modes, flush and matrix options, image post-processing modes and output sizing, the web map render result, and hatch generation stretch. Kernel code can't name these values in a typed way. They should be added as proper enums whose numeric values match what the renderer expects.

The file already holds the engine's enums, ending with a small None/Progressive enum. The new parameter-block and handle files are plain sequential structs passed to EngineApi. Any field or argument that carries one of these modes needs a managed type whose values line up with the renderer's. I'll add them next to the existing ones in the same namespace so callers need no new using. Mode-like choices are plain enums starting at None = 0, so a zeroed struct means "none". Those are TexRimMode, RecordingReplayMode, IppMode, IppOutputSizeMode, WebMapRenderResult and HatchGenStretchMode. Combinable options get [Flags] with single-bit values: FlushFlags (Textures, RenderStates, State, Constants, PixelProperties, All) and MatrixFlags (SegmentOrcs, WorldToPixelCoords).

One edge case to keep in mind: FlushFlags.All is its own bit, 1 << 5, not the OR of the others. Callers must pass it explicitly rather than expect it to imply the other bits, and the renderer side probably treats it that way too, which still needs a check. No other file has to change with this: the enums are new additions, and none of the existing members they sit beside are renamed or renumbered. A test should pin the explicit numeric values of each member. It should also check that the flag enums have non-overlapping bits, because these values cross into the renderer and a silent renumbering would break it.